Modifying or deleting a roadway feature group can go wrong in ways that are hard to spot. When a group is modified, its feature links are removed before the name update is attempted, so a failed rename leaves the group with no features. If adding a feature throws, the error is swallowed after the rollback. Pressing Delete with no group chosen still runs the path for a successful delete, even though nothing was removed. Modify should keep existing links unless the rename succeeds, and should surface failures. Delete with no selection should delete nothing and show no messages.

In the modify path the code builds a GroupFeatureCollection for the group key, loads it, and deletes every link, each in its own DeleteFeatureGroup transaction. The foreign keys do not allow updates, so the links are dropped and then recreated. Only after that does it load the FeatureGroup and update the name under UpdateFeatureGroup, rolling back if the update fails. Because the deletes come first and are already committed, a failed rename leaves the group with its links gone. The rename rollback cannot restore them.

I'll move the rename ahead of the delete-and-recreate step and run the delete loop only if res is still a success after the rename. The collection can still be loaded first; it just isn't acted on when the rename failed. I'm keeping the existing per-link transactions rather than wrapping the whole modify in one transaction. The components each handle their own begin, commit and rollback, and I'd rather not change how transactions span components in this fix. Reordering with that guard means the group can no longer lose its features just because the rename failed.

When AddNewFeature throws, the catch rolls the transaction back and carries on as if nothing happened, so the caller never learns that a feature wasn't written. I'll keep the rollback and then rethrow, so the failure surfaces while the transaction is still cleaned up. Whatever sits above this call now sees an exception where it used to see nothing. That probably needs a look to confirm it is handled there and not left to escape to the page.

DeleteGroup starts with result set to Success. It refreshes the dropdown whether or not anything was deleted, then runs its success branch whenever result.IsSuccess. That branch resets the dropdown and stored state to -1 and probably also reports to the user. With no group chosen, nothing fails, so result stays a success and the branch runs on a delete that never happened. I'll track a local flag that is set only right after the CommitTransaction on the group delete. The success branch will require both result.IsSuccess and that flag. The unconditional RefreshDropDownBox stays as it is, since the comment says the dropdown is refreshed even when the delete is skipped or fails. I chose the flag over checking the selection up front because it also covers the other ways the group delete can be skipped.

For tests, the existing delete scenario should grow a step at the end. Record the host's message count, post DeleteGroup with GroupDDB empty, and assert the count is unchanged. That pins down the case where nothing is deleted and nothing is said. It would also be worth a test where the rename fails and the RWGRPFEAT rows for the key are still present afterwards. Another could check that a throwing feature insert now propagates rather than returning quietly.